The ramp data class still refers to the old, unprefixed identifiers for its data type and its footprint-area field: the generic DataType.kRamp and Fields.kFootprintArea. The shared DataType and Fields enumerations are being moved to Bbi-prefixed, class-specific names across the data classes, such as wall, curtain wall and isolated foundation subcomponent. The ramp class needs to follow so that it compiles against the renamed enumerations and keeps creating, caching and registering ramp data under the right type.

Right now BrxRampData uses DataType.kRamp in four places: when it asks the standard manager to create data, when it adds the ramp field definition group under FieldGroups.kRamp, in getDataType, and in createInstance when it fetches the cached prototype from BrxCacheManager. In getFieldValueExt it also compares the incoming index with Fields.kFootprintArea and maps that index to the ramp's own EFields.kFootprintArea slot. The sibling classes are moving to names like kBbiWallData, kBbiCurtainWallData and kBbiIsolatedFoundationSubcomponentData. Their generic field names are also being replaced with class-scoped ones, for example kBbiWallName and kBbiIsolatedFoundationSubcomponent_Ignore. The ramp should therefore use DataType.kBbiRampData and Fields.kBbiRamp_FootprintArea. I am renaming only, not changing behaviour. The EFields lookup and the base call stay exactly as they are.

All four DataType uses have to move together. If getDataType returned a different value from the one used for createData, the cache lookup or the group registration, the cache and the field manager would disagree about which type a ramp is. I still need to check that the enumerations define these new members, and whether the ramp uses any other old Fields names outside these hunks. A useful test creates a ramp through createInstance, checks that getDataType returns kBbiRampData, and reads the footprint area through the kBbiRamp_FootprintArea index to confirm it still maps to the ramp's own value.